The one-time tutorial prompts named for levels 11 and 21 currently fire on levels 9 and 16. A player finishing level 10 should see the level-eleven prompt on level 11, and the level-21 prompt should appear on level 21. Restarting from level 1 after the end screen should also show level 1's tutorial prompt, with the battery GUI off.

The level-setup code sets tutState to 11 when levelNumber == 9 and tut_11 is set, and sets tutState to 21 when levelNumber == 16 and tut_21 is set. The states are named for levels 11 and 21, so the trigger levels are off. The flags clear after one use, so each prompt still shows at most once per GameController. I'll change the level checks to 11 and 21 and leave the flag logic alone, rather than renumbering the states. Separately, the end-state Enter path rebuilds the LevelParser and LevelController for level 1 but never restores the first tutorial. I'll set tutState = 1 and tutTimer = 30 there, and turn off PlayerController.guiLevel so the battery GUI starts hidden.

For the test, I'll write levels 1, 10 and 11 and start at 10. I'll mark LC.Succeeded and run one step, then assert that LevelNumber and tutState are both 11. The restart path probably deserves its own test too.